Windows sized to their content break the screen-geometry helpers. If a WPF window has no explicit Width or Height, those properties are NaN. The screen rectangle's bottom-right corner then comes out wrong, and the returned right and bottom movement limits become NaN. The integer bounds used to pick the working area also come out undefined. These helpers should give real values based on the window's rendered size, whether or not the size was set explicitly.

At present, the screen rectangle is built from PointToScreen at the origin and at (window.Width, window.Height). The movement limits subtract window.Width and window.Height from the work area's Right and Bottom. The existing comment admits that NaN there gives NaN limits. Width and Height are only the requested values, so they are NaN for a window sized to content, such as one using SizeToContent. I will use ActualWidth and ActualHeight instead, since they reflect the rendered size. I am not adding NaN guards or falling back to DesiredSize: the actual size is what the user sees on screen, and it is what the clamping should use. The companion helper in another file that builds a System.Drawing.Rectangle for Forms.Screen.GetWorkingArea needs the same switch, because casting NaN to int is undefined.

One edge case remains. Before the window is laid out, ActualWidth and ActualHeight are 0, so the limits would describe a zero-sized window, though they would still be real numbers. The explanatory comment needs rewording. A test should show a window with no explicit size, once shown, giving finite limits equal to the work area minus its rendered size.